The tee report in the Excel export shows wrong numbers in two places. The row labelled as the main-pipe (S-C)/D ratio is computed from the branch wall, branch diameter and Cs. With no branch it shows NaN or infinity. Further down, the [p] cell is overwritten with a ratio instead of the allowable pressure. The main-pipe ratio should be calculated from the main pipe's wall, allowance and diameter, and [p] should keep its pressure value.

In the tee section of the Excel report, the row under ResReport.sdivDa labelled "(S-C)/D =" currently computes sdda as (Branch_stoutness − teec.Cs)/Branch_diameter. That is the branch formula, which is repeated further down for the branch check. Without a branch the diameter is zero, so the cell gets NaN, which receives no colour, or positive infinity, which exceeds 0.25 and is coloured coral. Separately, in the PNAE/RD block a few rows later, the correct main-pipe expression (Main_Stoutness − teec.C)/Main_Diameter is written into column C of the row that just received [p]. That clobbers the pressure. The two bugs look like one line in the wrong place. The main ratio landed on the [p] row, and the main row was filled with a copy of the branch formula.

The fix is to compute sdda from Main_Stoutness, teec.C and Main_Diameter and drop the stray overwrite, not to add another row. The colouring against 0.25 then reads sdda as before, so it now judges the main pipe. I'll update the comment to describe the main-pipe ratio. A zero Main_Diameter still gives NaN or infinity, so that edge case stays, but it now only arises from bad main-pipe input. The branch row below keeps its own formula. A test should check that the main ratio cell equals the rounded main-pipe value and that the [p] cell still holds the pressure. It probably needs a look at how the report can be exercised without Excel.